The two modal picker helper methods end by casting a local variable back to the type it already has. This is redundant noise that draws compiler and analyzer warnings and clutters reading. The methods should return the picker as it is, with no change in behaviour.

In the two- and four-button picker helpers, the picker is obtained from modalShow via an "as" cast into a local typed as EVRONIAPicker2Buttons or EVRONIAPicker4Buttons. After the delegates are wired up, the method returns that local with an explicit cast to the same type again. That cast does nothing. The value is already statically typed correctly, so dropping it changes neither the compiled behaviour nor null handling. If modalShow returns something else, the "as" yields null and the delegate assignments fail first either way.

I am only removing the redundant casts, not reworking the "as" into a direct cast or adding null checks. That would alter failure behaviour, and it is a separate decision. Nothing else in these methods needs to change. Existing callers of both helpers should behave identically, so the only thing to confirm is that the build still passes.